The use-case view-data services are cluttered with redundant casts: casting an instance to IElement before setting Name or StereoType, and casting null or entities to object or to specific types. These hurt readability. They should be removed across these services without changing what the code does.

In CopyToEntity for PersonaScenarioNode, the code casts targetEntity.Instance to IElement before assigning Name and StereoType. Yet a nearby statement already sets Height on the same Instance with no cast. Instance probably already exposes Name and StereoType, most likely through an interface that extends IElement, so the cast adds noise and nothing else. I plan to drop the cast and assign through targetEntity.Instance directly. I am not adding a different cast, because that would keep the clutter. The same cleanup applies to the sibling services: typed nulls, (object) arguments to GetEntityId and QueryViewData, and IElement casts on parent references.

The risk is a member that is hidden or implemented explicitly. If Name or StereoType on the Instance type is an explicit interface implementation, or a different member shadows it, then removing the cast either fails to compile or changes which member is used. I need to check each Instance type. Overload resolution needs the same check when the (object) casts go. A test should confirm that CopyToEntity still sets Name to "PersonaScenarioNode", fills in the global stereotype when none is given, and stores the queried stereotype.